The company detail form no longer builds against the current shared libraries. The entity type, the language-change event, the settings DB, the form-centering helper, the entity-name helper, the email-address property and the email lookup have all been renamed or reshaped, and the form still uses the old names. Two behaviours are also wrong. Saving always clears "Always on Top", even when the box is ticked. When the company is updated elsewhere, the form reloads the record and then ignores it, so it repaints stale data. The form should build, keep top-most as the checkbox says, and show stored data after an update.

Today the form builds entity references with EntityBase and subscribes to LanguageService.OnLanguageChanged. It calls Library.FormLibrary.Common.centerFormStartPosition, reads the custom-field tab caption through m_server.ServerAppSettingDB and labels entities with Library.ClientLibrary.Entity.GetCurrentEntityName. For email it reads EmailAddress.Address, asks CommonDB.GetEntityFromEmailAddress for a single entity, and formats recipients with Library.ClientLibrary.EmailAddress.GetEmailAddress. None of these line up with the shared code any more. The replacements are Entity, LanguageChanged, CenterFormStartPosition, ServerSettingDB, GetEntityName, the Email property and GetEntitiesFromEmailAddress, which returns a sequence rather than a single entity.

The type name needs care. The form lives in PELDEBEX.Client.Entity.CompanyDetail.CompanyDetail, so a bare "Entity" inside that namespace resolves to the namespace and not to the class. I'll put a using alias for PELDEBEX.ServerCluster.Object.Entity inside the namespace block, where it wins over the enclosing namespace name. I'll also add a file-level alias for EntityType, because that name is probably ambiguous among the imported namespaces. That is simpler than fully qualifying every constructor call. The new example program does qualify the name in full, but this file has dozens of sites.

For the duplicate-email check in the save path, I take FirstOrDefault of the new lookup. This keeps the existing logic, which compares a single entity's type and id against the current company and treats null as "no conflict". The file already uses Where and First, so LINQ is in scope. The recipient helper seems to be gone, so I format "Name <address>" inline for both the email and the appointment actions. Someone should confirm that the old helper produced the same shape.

Now the two behaviour fixes. In the save path, TopMost is forced on during the insert or update. It is then set to false in both the catch and the finally, so a ticked m_chkTopMost is silently undone after every save. Restoring m_chkTopMost.Checked in both places keeps what the user chose, and the comment there should now say that. In the handler that reacts to an updated entity item, probably CompanyEvents_UpdateCompany, the record is re-read into a local, companyLongNew, that nothing uses. The LoadData calls after it then repaint from the old m_companyLong. I'll assign the re-read result to m_companyLong. I'll also call LoadBusinessEntities, because BusinessEntities are not stored on the read record and are rebuilt from the contact and account relations. Without that call the links would be lost. If the read throws, the existing catch still applies and m_companyLong keeps its old value.

Other parts of the module are being adjusted alongside this. The designer code fixes the Save && Close caption, and the categories and contacts text boxes join names with ", ". A new example program opens the form for new and load. None of that forces further edits here, but I should grep the rest of the module for remaining EntityBase and OnLanguageChanged uses.

Tests should pin down a few things. After a successful save, and after one that throws, TopMost equals the checkbox state. After an update event for the open company, the displayed fields reflect the re-read record and BusinessEntities holds the related contacts and accounts. The duplicate-email check still blocks an address owned by another entity and still allows the company's own addresses. The recipient string comes out as "Name <address>", with an empty or null recipient when there is no default address.